The "tap" command misreads button names made of two words. A command like "tap Level 1" is taken as an x,y coordinate pair instead of a name. Taps sent straight after a scene change also tend to miss. Tests need to tap labelled buttons reliably, including right after a level loads.

Right now "tap" treats any three-word command as coordinates and passes words[1] and words[2] to Number. So "tap Level 1" never reaches Find, and Number("Level") probably throws or returns nonsense. The fix is to try parsing both words as floats with the invariant culture. If both parse, I tap that point. If either fails, I join the words back into a name and call Find. I considered quoting names or checking the word count differently, but parse-and-fall-back keeps every existing command working. The invariant culture keeps "12.5" from depending on the machine's locale.

The second problem is timing. In a sequence like "tap Play", "tap Play", the second tap comes right after a level load. The new scene's objects probably have not run a frame yet, so Find may miss them or see stale layout. I will call Host.Frame() before the lookup. I still need to check that CultureInfo is imported in this file. Tests should cover "tap Level 1" reaching build index 1, and back-to-back taps across scene loads.